Several test classes each carry their own copy of "close the app and open it again on the same data", and the copies have drifted apart. The one used by these module tests leaves some state behind that a new process would not have: the cross-promo and navigation singletons, and the shop's magic packages tied to the previous start's wallets. It also never re-seeds Random. Every test should simulate a real close and restart in the same way, matching a fresh process, so results do not depend on which helper a test happened to call.

In this file, every simulated restart calls `ModulesTests.Restart()`. That helper resets the engine, clears the EventBus listeners, nulls `moduleMaster` on `LanmeLia` and `BelriLin`, and resets the "mhdb" database. It does not clear `CrossPromo.RenlaLor`'s instance, the navigation `Manager`'s `_instance`, or `DefaultMagicPackages`. The daily free-magic check near the end looks up a package with `DefaultMagicPackages.Instance.GetPackage` right after a restart, so it may be reading a package still bound to the previous start's wallets. Other test classes wrote their own fuller copies, and some of those copies also add the scene build and the run.

I want one close routine on the `World` base class that every test uses. It resets the engine and database, clears the listeners and the statics listed above, and seeds `UnityEngine.Random` with a fixed seed so each start deals the same way. Around it sit a `Start(flavour)` and a `Restart(flavour)` built from Close then Start. This file does not rebuild the player scene after closing. It calls `ModulesTests.StartModules("tournament")` or its local `start()` instead, so here I call `Close()` rather than `Restart(flavour)`. With every caller moved over, `ModulesTests.Restart` can be deleted.

The one place that re-adds the currency listener comes after the close, so clearing the listeners still leaves it in place. The tests themselves should keep pinning the values that persist across a close: the magic balance, the tournament cooldown staying within a few seconds of its value, the per-session and per-day ad limits, and the daily free-magic cooldown.